Once a player wins the final level of Area4, the campaign will move one past it to mark every level as finished. The campaign panel's current-level button must keep working after that. It should open the details of the last level, 4-20, and must never ask for a level that doesn't exist.

Right now the campaign panel's click handler pushes CampaignLevelDetailsScreen with campaign.Race and campaign.LevelOrder copied straight across. That was safe while ProceedToNextLevel kept Area4's last level in place. That function is changing: after the last Area4 level the campaign will sit at LevelsPerArea + 1, which is how the game records that everything is finished. Passed through unchanged, that order would make the details screen look up level 4-21, and it probably has no config for it.

I could special-case Area4 here. Clamping is simpler: the order becomes System.Math.Min(campaign.LevelOrder, GamePlayConfigManager.LevelsPerArea), and that only bites past the end. Clamping inside the details screen would also work. I keep it at the caller, though, because this panel is where the "one past" meaning is known. A test should win 4-20, go Home, open the current level, and get "Level 4-20". Ordinary levels such as 1-5 should still open unchanged.